Several methods in the CMIS client that build property sets for creating or updating documents are hard to read. They use numbered locals such as properties1, properties2 and properties3. One of them is only a second name for the same list, so it hides that CreateIndexCard fills the list that was built just before it. Please tidy these spots so each variable's name says what it holds (the list of properties versus the final array). Behaviour must stay exactly the same: the same properties, in the same order, with the same debug output.

Four places in this class assemble a cmisPropertiesType by hand. The first works with a fixed-size array of two items: the objectTypeId id property and the name string property. Two others start a List<cmisProperty> with those same two entries and then copy the reference into a second local, properties2. They pass that local by ref to CreateIndexCard, log its Count through Config.Debug, and copy it element by element into a third local, properties3, which becomes properties.Items. The last place, around the update path, passes an empty list by ref to UpdateIndexCard and then copies it into an array the same way.

Nothing here is broken. The trouble is the names. "properties" is already the cmisPropertiesType, and properties1/2/3 give no hint which one is a list and which is an array. The line "var properties2 = properties1" makes it look like a separate collection when it is the same object. A reader could wonder whether CreateIndexCard's additions reach the list that holds the objectTypeId and name entries. They do, because both locals refer to one List. The numbering also isn't consistent: in the update method properties2 is the array, but elsewhere it is the list.

My plan is to rename by role. propertyList is the List<cmisProperty> and propertyArray is the cmisProperty[] that goes into Items. I also drop the alias and pass propertyList straight to CreateIndexCard by ref. I thought about also replacing the manual copy loop with ToArray(), which the code seems to invite. I'm keeping this to a rename on purpose, so the change is clearly behaviour-free. The loop gives the same result, and I'd rather not mix a rewrite with a naming cleanup.

The one thing to think through is the ref parameter. With the alias, if CreateIndexCard replaced the list with a new one, only properties2 would point to it. All later reads (Count, the loop) already use properties2, so nothing read the old properties1 afterwards. Passing propertyList by ref means any reassignment lands on the very variable read later. So the result is the same whether the callee mutates the list or swaps it. In the update method there was no alias, so the rename alone covers it. The array size still comes from the list's Count after the index-card call, so any properties that call adds are still included.

No other code should need changes. These are method-local names, and the signatures of CreateIndexCard and UpdateIndexCard stay as they are. I'll check that no nearby code in these methods still refers to the old names, since the compiler will catch any I miss. The outer "properties" local stays as is, because other code in these methods probably uses it when building the request.

A regression test for the create paths should check that the resulting Items array starts with cmis:objectTypeId and then cmis:name, in that order, followed by whatever CreateIndexCard added from the rule and fields. It should also check that the count matches what goes to the debug log. For the update path, Items should contain exactly what UpdateIndexCard produced. For the fixed two-item method, the test needs the type and name to map to the two properties in order.